Three faults in the camera's picture sessions. When a PicN session counts by frame, the first frame is never saved: saving starts only at the PicNEv-th captured frame. When a session stops, the tile's Captured and Saved labels can keep stale numbers instead of the final counts. And a PicN or PicH session stopped before any picture arrives, such as a triggered camera that never fires, still writes a catalogue for an empty session. Sessions should start saving from the first frame, show their true final counts, and leave no catalogue when nothing was saved.

In the grab path, a by-frame PicN session saves a frame when `m_ICamCaptured Mod m_PicNConfig.PicNEv = 0`, and also, if a stop count is set, while `m_ICamProcessed` is still below PicNStopVal. With an interval of 2, frame 1 is skipped and frame 2 is the first one saved. So the frame the user started on is lost. I want saving to count from captured frame 1, which means the test becomes `(m_ICamCaptured - 1) Mod PicNEv = 0`. With that, 5 pictures every 2nd frame are frames 1, 3, 5, 7 and 9, so the session captures 9 frames. That gives me an exact number to assert on the tile's Captured label in the by-frame case. In the by-time case the frame count depends on timing, so there I only check the Saved label.

Both stop paths sort `m_PicInfoLst` and then call `ClsPictures.AddPicInfos` with no condition. A session that saved nothing still gets a catalogue entry in the device folder. I could filter empty sessions out when the catalogue is read. But the writer is the one that knows there is nothing to record, so I guard both calls with `m_PicInfoLst.Count > 0`. The session folder name then never reaches a .dat file.

The labels are refreshed by TmrSavePicture_Tick, and the stop path calls `TmrSavePicture.Stop()` first. Whatever was counted since the last tick never reaches LblICamSavedVal or LblICamCapturedVal. After stopping the timer, I call the tick handler once by hand. Saving is over at that point, so the handler should only update the labels. That assumption about the handler's branches still needs checking, to be sure a stopped session does not try to save again. Adding a separate label-refresh routine would duplicate what the tick already does.

The existing theory test gets a fourth parameter, `captured`. It is Nothing for the by-time row, where the frame count varies, and "9" for the by-frame row. The test now asserts that the Saved label equals the number of catalogue lines. That ties the label to what was actually written, not to a fixed number.

A new fact test covers the empty case. It sets `m_Dev.ICam.TriggerMode = 1` so no frame ever arrives. It then starts and stops PicN from the menu and checks that LblRecord's tag is back to "picN" and that the device is gone from G_PictureSavingDevices. Next it switches to PicH through LblPicH, starts and stops it, and waits until BtnICamInfoConfirm is enabled and TmrSavePicture is off. Finally it checks that the device is freed again and that no .dat file exists anywhere under RecordFolder. The form must be enabled, as the first tick leaves it. The trigger mode is reset in Finally so later tests get a free-running camera. Each test still ends by asserting that no dialog boxes appeared.